In the font toolbar code, the local variable that holds the localized context-menu text for each toolbar combo box is named `str`. That name says nothing about what the variable holds. A reader has to trace back through the Glossary lookups to learn that it is the menu label the combo box should match. The same generic name appears elsewhere, for example in the template selection code. The variable should have a name that states its purpose, so these matching loops read clearly. Behaviour must not change at all.

In two places the code walks the font toolbar items. Each time it finds a ToolStripComboBox, it sets a local `str` from the combo box's Name. "vreFontTBCmbFontName" maps to the SDS_0232 glossary string with the access key trimmed. "vreFontTBCmbFontSize" maps to SDS_0233. Any other name leaves it null. The first site compares `str` with the text of vreContextMenuFont.Items[index] and removes the combo box from the toolbar when they match. The second site loops k over the context menu items until it finds one whose Text equals `str`. The logic is sound, but `str` hides the fact that the value is the expected menu label. The existing comment also refers to `str` by name.

I'm renaming the local to `menuText` in both blocks and updating the comment that says a non-matching Name leaves it null. A rename is enough here. I could factor the duplicated Name-to-glossary mapping into a helper, and the two copies suggest that. But that changes the code's shape beyond what's asked, so I'll leave it for later. The template code has the same kind of generic name. That `str` holds a template file path, so it needs its own name, probably `sTemplateFile`, to match the `sTemplateName` next to it. I'll rename it in the same pass.

The null case has to stay exactly as it is. An unrecognized combo box still compares against null. A menu item whose Text is set still won't match it. The rename keeps the comparisons, the `break`, and the removal call identical. No new behaviour needs a test. The existing behaviour is what the tests should pin down. The matching combo box is removed when its menu entry is chosen, an unrelated combo box is never removed, and the k loop stops on the same entry as before.